The fishing hook's travel speed is hard-coded as the literal 300 in several places: the default, the reversed reel-up value, and the two resets after a catch or a miss. Tuning the speed means finding and editing each one, and missing one makes casting, reeling and resetting disagree. The speed should come from the project's shared configuration so it changes consistently everywhere.

Right now `MoveSpeed` starts at 300. When the hook triggers on a fish it flips to -300 to reel back up. Both reset paths set it back to 300 and restore `defultFishgroPos`: the one after a catch is handled and the one that sets `player.isPlayerMove` to true. The sign carries the direction and the magnitude repeats in four spots. I want one source for the magnitude. I'll use `Constans.FishGordMoveSpeed` and negate it for the reel-up. An inspector field on this component won't work as things stand, because `MoveSpeed` is an auto-property, which Unity probably does not serialize, and the shared constants class keeps tuning values together anyway. I still need to confirm that `Constans.FishGordMoveSpeed` exists with the value the game expects.

The constant has to hold a positive magnitude because this code applies the sign. A negative value would reverse casting and reeling. Nothing else in the file needs to change. A test should check three things: a fresh hook's `MoveSpeed` equals the constant, a fish trigger sets it to the constant's negative, and both reset paths restore the positive constant.